The developer module's property registry still derives from the SolnoTix-side registry base. It should derive from the shared GALVENO UI services base, so that the registry is handled like the other applications' registries. Saving and loading all property groups must keep working, with each group still paired to its own settings type.

Today PropertyRegistry in CydaFen.DeveloperModule derives from SolnoTix.UI.Business.PropertyRegistry.PropertyRegistryBase. It passes only the settings service and logger to the base. It keeps the PropertyViewModel in its own field, and it declares SaveAll and LoadAll as plain public methods. I am switching the base to GALVENO.UI.Services.PropertyRegistryBase. That base probably expects the properties object in its constructor and declares SaveAll and LoadAll as overridable. So I pass properties as a third base argument and mark both methods override. If I left them as new methods, calls made through the base type would skip the module's per-group pairing, and the compiler would warn about hiding.

I keep the _properties field because the accessors and the save and load bodies read from it, and the group-to-SettingsDataType pairs stay unchanged. I still need to check that the GALVENO base really has a constructor taking (settingsService, logger, properties). I also need to check that SaveProperty and LoadProperty have compatible signatures there. A test should call SaveAll and then LoadAll through a base-typed reference. It should confirm that each group, for example PrintOptions and GlobalSettings, round-trips under its own settings type.